In the host's "text" command handler, every step of typing into an input field re-checks whether the field was found. That repetition makes the handler hard to read and easy to break when a step is added. The steps should sit together under a single check, with behaviour unchanged.

The "text" case looks up an InputField by the name in parts[1]. It then runs four steps: ActivateInputField, setting text to parts[2] or an empty string, DeactivateInputField, and invoking onEndEdit with the field's text. Each step carries its own `field != null` guard. Behaviour is already correct: a missing field skips all four steps and the case just breaks. The problem is only that the four guards are duplicated. Anyone adding a step could forget a guard, or reorder the steps and separate one from its check.

I'll wrap the four calls in a single `if (field != null)` block and keep their order and the "typed and ended with Enter" comment. I'm not switching to an early return, because the switch still needs to reach its break. Any test should pin down two things. A known field ends up with the given text and fires onEndEdit once with it. An unknown name does nothing and throws nothing.